The job tests in JobTests leave several buttons unchecked. In the menu flow nobody clicks the back buttons from the suits and levels screens, and nobody clicks the settings screen's more-games button. On the level-complete screen the free-coins and share buttons go untested, and so does the more-games button in the pause menu. The boost test reads the fill amount after the boost ends but never checks that the bar refills. These buttons are tied to ads, sharing and the boost meter, so a broken hookup goes unnoticed. The tests should cover these buttons and the boost recharge rate.

The menu test clicks through Moregames, Leaderboard, Achievements, the level and suit screens, and Watchvideo, then stops. It asserts that AdsManager received three "Show" calls: ShowMoreGames, ShowRewardedVideo Coins and ShowRewardedVideo Unlock. I want the same run to keep going. It should press Suitsback and Levelsback with short waits, open Settings, and press Settingsmoregames. Extending this test is cheaper than writing a new one, because the path already ends on the suits screen. The assertion then expects a second "ShowMoreGames" at the end of the filtered sequence. The order matters, since the Where filter keeps order and Assert.Equal compares sequences. The purchase, leaderboard, share count and Totalupgradeunlocked assertions should hold unchanged, provided the back and settings buttons have no side effects on those. I'll need to confirm that.

In the boost test, the local `after` takes the fill amount once the booster turns off, but nothing uses it. I'll reuse `fill` to hold that value, wait 2 seconds, and assert that the fill grew by between 0.02 and 0.03. That pins down the recharge rate rather than only that the bar refills. I'm using a range instead of an exact value because the frame-stepped waits make the amount drift slightly. If the real refill rate turns out different, the bounds need to be checked against the Boostfill update logic.

On the level-complete screen, the test already checks the SetStatusWithDelay log line. Before clicking Next, I'll click Completefreecoins and Completeshare and assert that the returned log contains "ads: ShowRewardedVideo Coins" and "facebook: Share". The extra share changes an existing assertion: FacebookHandler.Instance.Shares goes from 1 to 2 after the later Share click on the Shareset screen.

I also need to check the coin and Isshared expectations. The test still expects 2000 total cash and Isshared "true" after the Shareset share. That assumes neither the mock rewarded video nor Completeshare grants coins or sets Isshared. I believe that's true, but I'll check it against the handlers before trusting the existing numbers. If Completeshare sets Isshared, the Shareset screen might not appear at all, and the Active("Shareset") assertion would catch that.

In the pause test, I'll split the existing click chain. First click Pause and Pausemoregames, and assert "ads: ShowMoreGames" in the result. Then continue with Exit and Exitno as before. This assumes the pause panel stays open after the more-games click, so that Exit is still reachable. If it doesn't stay open, the Isstop assertion that follows will fail, which makes that assumption visible.